The match state (current difficulty and level) and the running Mahjong game are being gathered under one shared models grouping instead of sitting at the top level. Once they move, every screen that reads or changes them stops compiling: the main scene's navigation, pause and restart handling, level and difficulty pickers, end-game screen, background and game view. These places need to point at the new location with no change in behaviour. Analytics labels, pausing, the auto option on casino and football, and moving on to the next difficulty after the last level must all work as before.

MainScene reads and writes MatchConfig.difficulty and MatchConfig.level in several places. It builds the "difficulty - level" labels for the Start and Restart analytics events. It checks whether the selected difficulty isSpecial when it moves to the level screen. It prefixes the screen name logged for the level screen. In GotoNextGameFromEndGame it decides whether to raise the level or roll over to difficulty.nextDifficulty(). It also calls MahjongGame.pause() before the pause screen opens and MahjongGame.resume() on the way back. It sets pauseScreen.autoEnabled to false only for CASINO and FOOTBALL.

The need comes from MatchConfig and MahjongGame now living under GameModels. The bare names no longer resolve, so every use has to follow. The same thing happens in GameViewController, BackgroundController, EndGameContainer, DifficultyItem, LevelItem and LevelItemScrollView, and probably in other files as well. A project-wide search for both bare names is the only way to be sure none are left.

A using directive at the top of each file would be shorter. I prefer to write GameModels.MatchConfig and GameModels.MahjongGame in full. I can't tell from here whether GameModels is a namespace or a class holding these as nested types. If it is a class, a plain using directive would not bring the nested types into scope under the C# level this project probably builds with. Full qualification works either way. It also makes every touch of shared match state easy to find later. The cost is longer lines, which is acceptable. MahjongDifficulty, LevelProvider, PlayerInfo and AnalyticsController stay as they are, because they are not part of this move.

Nothing about behaviour should change, and I need to keep expressions exactly as they were. In GotoNextGameFromEndGame the comparison stays level > LevelProvider.getNumLevels(difficulty), using the local copies taken before any write. The rollover assigns the next difficulty and logs it before dispatching NEXT_DIFFICULTY. The else branch still does MatchConfig.level++ on the shared state rather than on the local level. MainScene also has its own level content object and a local int level. Qualifying the type keeps those apart from GameModels.MatchConfig.level. The restart analytics event still fires on every dialog answer, as its comment says. The LevelItem comment about its handler running first should name the new path so it stays accurate.

Other call sites must change in the same pass, or the project won't build. GameViewController starts matches with GameModels.MahjongGame.startMatch and reads piecesLayerMap, pieces and highlight there. DifficultyItem and LevelItem write difficulty and level before dispatching their events. LevelItemScrollView compares currentDifficulty with the shared difficulty when it decides whether to rebuild. EndGameContainer fills its labels from it. Any scene, editor script or prefab-bound code outside these files still needs a look.

For testing, the first bar is a clean build with no leftover bare references. After that, these should match current behaviour:
- The analytics labels read "difficulty - level" for Start and Restart, and the level screen name is prefixed with the difficulty.
- The auto option is disabled on the pause screen only for CASINO and FOOTBALL.
- Pause and resume still stop and restart the game.
- Finishing the last level of a difficulty moves to the next difficulty and the difficulty screen.
- Finishing any earlier level raises only the level and starts the next game.